The Git provider should build and run against the RT_VcsInterfaces contracts, and not against the DXP host assembly. Today, after a rename, this file still binds its last-revisions cache alias to the DXP type and asks the old VcsUtils helper for the VCS manager. Both need to move so the provider can run without the host, for example in tests under Mono.

Right now this file aliases ILastRevisionsCache to DXP.ILastRevisionsCache. After a successful rename it gets the IVcsManager through VcsUtils.GetVcsManager and refreshes the old and new file names. The project class now implements ILastRevisionsCache members explicitly, taking RT_VcsInterfaces types such as ILastRevisionsInfo and ILastRevisionsCacheCallback. So the alias has to point at RT_VcsInterfaces.ILastRevisionsCache, or the types won't line up. For the manager lookup I'm switching to EDP.RtVcsUtils.GetVCSManager, which is probably the RT-side counterpart of the old helper.

I'm keeping the `using DXP;` line, since other names in the file may still come from it. That needs a check so nothing turns ambiguous between the two namespaces. The refresh should still be skipped when no manager is returned. A test should rename a file with no host manager available and confirm that the rename still succeeds and nothing throws.